When the financial statement preview is read-only (editing turned off), the user can no longer pick an explanation in the additional-information attachments list, so a stored attachment cannot be saved to disk. Read-only mode should still block adding and removing explanations and editing the text. It should leave the list usable, and saving the selected explanation's attachment should keep working.

The attachments control is a plain UserControl. It holds the explanation ListView, the text box txtObjasnienie, the add and remove buttons, and the handler that writes row.PlikZalacznika through a save dialog. When the preview turns read-only, AllControlsReadOnly probably walks every child and disables it. The list and the save button go dark with everything else, which leaves the attachment trapped.

I want the control to handle read-only itself. It will implement eDeklaracje.Common.IControlsReadOnlyNotify. In BeforeSetReadOnly it makes txtObjasnienie read-only, disables btnDodaj and btnUsun, and returns false so AllControlsReadOnly leaves the rest alone. I still need to check that false has that meaning. AfterReadOnly has nothing to do. This is cleaner than listing exceptions in the generic helper, because the control knows which parts only change data. The summary should say the list stays available in read-only mode. A test opens the preview with EditEnabled false and checks three things: the ListView and all its children are enabled, the first two buttons are disabled, and the third, the save button, is enabled.